Vacuum setpoint readings come back wrong. Only three inputs' setpoints are collected when a fourth input exists. The scaled vacuum values are also displayed incorrectly, because the stored log-encoded register value isn't turned back into the real pressure. Users need all four inputs to read correctly.

The setpoint loop runs i from 0 to less than 3, stepping 6 registers per input. So the last input's on/off setpoints are never added to the DataPair list. The comment says setpoints are stored as 1000 times log10 of the value. That makes FormatScaledVacuum backwards today. It takes Math.Log10 of data[mb_addr]/1000.0, when the decode should be 10 raised to that power. It then uses the log result as if it were the pressure for the scaled < 1 and > 9999 checks, and applies Math.Pow(10, temp) only in the "e2" branch. I'll make temp the decoded pressure, Math.Pow(10, raw/1000.0). The checks on scaled then work on a real value, and the small-value branch formats temp directly. The rest of the function, including the > 9999 branch, stays as it is.

Raising the loop bound to 4 assumes the register map really has a fourth block at the same 6-register stride. I still need to check that against the device map and any array sizes that depend on the input count. A raw register below -3000 gives a pressure below 0.001, so scaled is below 1 and it should land in the "e2"+"t" branch. Tests should cover a known raw value decoding to the expected string, and check that the returned list includes the fourth input's entries.